Two calls in the namespace-scope class no longer fit what they call. The base-class check that asks whether a classic class reference matches an enum passes an argument of the wrong kind. The fundamental-type check compares the built-in type lookup's result against an unrelated error-code value. Both should compile again and keep their meaning, so enum-type detection stays right.

In the base-class loop, `caseOfClassClassicReferencesEnum._g1599` gets `cvWouldRequireValueTypeForEnum.No` as its second argument. That parameter is probably a string now, and "" is the neutral "no extra requirement" value. I also need to make sure `cvBaseClassHasIncompleteDetection` is still filled, and that a match reporting incomplete detection further up is still rejected. In the lookup for `_checkedEnumTypesByIdentifier`, `_g2090._g2153(identifier)` is compared with `ErrorCode.Unknown`. The method probably returns a `_g184` value, whose `None` means "not a built-in type". So I test against that, and only names with a real kind become `FundamentalType`. I could add casts or extra members to the old enums instead, but that would blur what the values mean, so I fix the call sites.

The cache check stays first. A name that maps to `None` must fall through and not be cached as fundamental. Tests should pin down that a built-in name like "int" returns `FundamentalType`, an ordinary class name does not, and the base-class match still rejects incomplete detection.